Reading a current account (conCtacte) whose "no requiere aprobación" flag is NULL must still succeed and return its trade name (fantasia). Older rows often lack that flag. We need this behaviour guaranteed so the trade name never comes back empty or fails to load.

Clientes.Leer() loads a conCtacte row by rutcte into the object's properties, including fantasia. Rows inserted without norequiereaprobacion leave that column NULL. If the mapping converts that column to a bool without checking for DBNull, Leer could throw or return false before fantasia is filled. I need to look at how Leer handles that column. Either way, nothing currently pins this case. The existing tests around it cover other fields, such as gircte, and the rutcte count.

I'm adding a test, not changing Clientes. The risk is a regression in Leer's mapping, and a test run against the real table catches that, where a mock would not. The test follows the file's pattern. It sets MdlVariables.StrCon, deletes any row for Rut, and inserts a row with only rutcte, digcte, nomcte and fantasia, so norequiereaprobacion stays NULL. It then asserts that Leer returns true and that fantasia equals "FERRETERIA CENTRAL". Deleting first keeps the test repeatable when other tests reuse the same Rut.